The style editor misbehaves on phones set to a locale that uses a decimal comma, such as German. Typing "52.5" as the font size is read wrongly or rejected, and the same goes for spacing, rotation, outline, shadow, margins and scale. Numbers typed with a decimal point should be read as intended on every locale. Two smaller problems also need fixing. Confirming the rename prompt without changing the name reports that a style with that name already exists. The colour pickers should reliably apply the chosen colour, and the loading dialog should be properly closed once an import finishes.

Every numeric prompt in the style editor uses a plain `float.Parse` on the entered text. That covers Fontsize, Spacing, Rotation, Outline, Shadow, the three margins and ScaleX/ScaleY, and it parses with the current culture. On a de-DE device the period is the group separator, so "52.5" is probably taken as 525 rather than rejected. A wrong value that quietly ends up in the style is worse than an error. The values are ASS style fields, and the dialogs present them with a decimal point. So I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` at each of these call sites. Display stays culture-formatted, which is why the German labels still read "52,5px". I am choosing Float explicitly rather than the default style so that thousands separators are not allowed. That way "52,5" fails and goes through the existing catch, instead of becoming 525 through the back door.

The rename check is `_subtitleStyles.Any(style => style.Name == name)`. That matches the style being edited as well, so pressing OK without changing the name, or re-entering the same name, hits the "There already is a style named" error. I will exclude the current style, `_subtitleStyles[_stylesIndex]`, from the comparison. It is a reference comparison, which is what I want here, since two different style objects with equal names must still count as a clash. The stripping of commas and newlines from the name stays as it is.

The four colour buttons each create their `ColorPickerDialog` inside a `using` block and call `Show()` within it. `Show()` returns immediately, so the dialog is disposed while it is still on screen, before the user picks anything. The ColorChanged handler then runs against a disposed object, or does not run at all. I could hold the picker in a field, but that adds state for no gain. Instead I will let each picker live until its DismissEvent fires and dispose it there. The four blocks stay parallel, each writing PrimaryColour, SecondaryColour, OutlineColour or BackColour through `AssColor.FromAndroidColor` and calling RefreshStyle.

In the import path that parses a subtitle from the selected file, the progress dialog is closed with `Hide()` on both success and failure. Hide only makes the window invisible and leaves it attached, which can leak the window when the activity finishes. I will switch both branches to `Dismiss()`, the same change the other screens' progress dialogs need. The error path still calls ErrorBox and returns afterwards.

The same culture problem may exist in other parsing spots in the project, such as time handling elsewhere. Those need their own look and I will not assume they are covered by this work. I also need `System.Globalization` imported in this file if it is not already.

The style-editor test should run inside a de-DE locale. It should enter fractional values with a period for font size, spacing, rotation, outline width and shadow distance, then assert that the labels show "52,5px", "2,5px", "15,5°", "4,5px" and "5,5px". That fixes both invariant parsing and culture-aware display. Whole numbers would not catch the bug. The test should also open the primary colour picker, pick a colour with alpha, and check that the panel view reflects it, which covers the disposal fix. A case that re-submits the current name without error would be worth adding too.